The party import selection page crashes or imports wrong data when the source records are a little unusual. A name or file name that contains an apostrophe breaks the row filter. A selected file with no matching row throws. An empty State_C or a Bdate that does not parse throws. A party that has no status row throws before it can be skipped. A previous party's incorporation date carries over to the next party. Code generation fails when the current maximum code is fractional or too large. Each of these records should be handled cleanly so that one odd record does not abort the whole import.

The page builds DataView and DataTable filter strings by joining user-visible text into single-quoted literals. One is built in the row-bound handler from the grid's name cell, and another in the import loop from the file-name label. If a party name such as an "O'Brien" type name holds an apostrophe, the filter expression is malformed and the filter engine throws. These expressions use the same quoting rule as SQL, so doubling the single quote is the right escape here. Parameterisation does not exist for RowFilter or Select, so it is not an option.

The import loop then takes dr[0] from the Select result without checking it. A label whose file name has no matching row in dt throws an index error. Skipping that file with continue matches how the loop already handles rows it does not want. It is better than throwing, and better than making up an empty row. Next, state is read with Convert.ToInt16 on State_C. DBNull and an empty or whitespace string both throw. So I test the trimmed string and fall back to 0. A value that is present but not numeric would still throw. I leave that as it is, because I do not know what a better default would be.

BirthDate is a field, not a local. The comment already admits that with no incorporation date it keeps whatever an earlier party set. That is a data leak between parties, not a crash. I reset it to DateTime.MinValue at the start of each party, before IncorporateDate_N is read. Then "no date" truly means MinValue, as the downstream code appears to assume.

In the status path, dr can stay null when the query returns no rows. The existing comment notes that it is dereferenced before the null check further down. I make the status an empty string when dr is null, so the later check can skip the party as it was meant to. An empty status will pass through the 01–12 renumbering and probably map to 01 first. That is harmless only if the null check really comes before any use. I need to confirm that ordering when I edit. For Bdate, Convert.ToDateTime throws on an empty or unparseable value. DateTime.TryParse gives the same "drop to empty" outcome as the pre-1900 rule without throwing. It still depends on the server's culture, the same as the old code.

The code-clash branch reads max(cast(codeno as float)). That scalar can come back as a string like "1234.5" or as a value beyond Int32, and Convert.ToInt32 fails on both. Converting through double and then to Int64 handles both cases. Convert.ToInt64 on a double rounds rather than truncates. Because of that, a fractional maximum rounds to the nearest whole number before one is added. This always produces a code strictly greater than a fractional existing code, since rounding lowers it by at most one half. That fits the existing comment's intent closely enough. If the table has no numeric codes at all, the query probably returns null. That case still needs a look, since Convert.ToDouble of an empty string throws.

Tests should cover the following. A party name and a file name with apostrophes both filter correctly. An unmatched file name is skipped. A blank State_C yields state 0. Two consecutive parties, the first with an incorporation date and the second without, end up with MinValue for the second. A party with no status row is skipped without an exception. An empty, garbage or pre-1900 Bdate becomes empty. A fractional or greater-than-Int32 maximum code produces the next whole number.